The back-seat camera, when it auto-tracks the closest enemy plane, should turn both yaw and pitch toward the target in the same way. Each axis should ease by the shortest angular path, so it never swings the long way round. This keeps it consistent with the other rotation and movement code being tidied up at the same time.

Today, when an enemy is found, I build a look rotation in the parent's local space and ease toward it with Mathf.LerpAngle, using Time.deltaTime as the factor. The two axes are not handled alike. Yaw lerps straight to aim.y. Pitch first wraps aim.x through Mathf.DeltaAngle(0, ...) and then lerps. I want one uniform rule instead: add the shortest signed difference, Mathf.DeltaAngle(current, target), scaled by Time.deltaTime. This wraps both axes the same way and makes the pre-wrap of aim.x unnecessary, without leaning on the lerp helper.

This is close to the old behaviour, with one exception. LerpAngle clamps its factor to 1, and the new form does not. On a frame with a very long deltaTime the step could overshoot the target, so I'll keep an eye on that. Yaw is still wrapped and clamped to 90–270 afterwards. The pitch limits further down probably need a check to confirm they still hold. A test should start yaw near the 0/360 seam and check that it moves toward a target across the seam by the short arc. It should do the same for pitch when aim.x is just below 360.